Two problems need fixing. When a six-digit zip code is split into front and back halves for the grid, the back half is wrong because it overlaps the front by one digit. Separately, after saving a member photo, the source image file stays locked. Both should be fixed.

In the zip handling, when zipcode_length is at least 6, strFirstZip takes strZip.Substring(0, 3) and strLastZip takes Substring(2, 3). That repeats the third character and drops the sixth, so GRID_ZIP_L shows the wrong three digits. The back half should start at index 3. Inputs shorter than six keep whatever values the code already has, and I am not changing that path. A test should check that "123456" splits into "123" and "456". It would also be worth checking what a value longer than six gives.

In the photo code, thumbImage comes from Image.FromFile(arg_att1) and is never disposed. GDI+ keeps the file open until the Image is disposed, so the user cannot overwrite, delete, or pick the same file again. I want to wrap it in a using block stacked on the existing MemoryStream using, so both are released when the JPEG is written to arrByte. arrByte stays declared before the blocks so it can be used after them. Re-encoding everything as JPEG while keeping the original extension is a separate issue, and I am leaving it alone. A test should confirm that arg_att1 can be deleted right after the save.